In the Word margins editor, any margin edits or layout-set deletions are lost as soon as I select another component and come back. The designer shows a component again each time it is selected, and the tree gets rebuilt from the stored configuration. Edits made before reselection should survive and be saved.

Today MarginsPresenter.Show clears rootViewModel's selection and children and rebuilds the tree from this.configuration.LayoutSets. Edits live only in the view models until Save, and the designer calls Show every time the component is selected. So a second Show throws away a changed TopMargin or a deleted layout set, because the configuration never saw them. The fix is to have Show write the current tree into the configuration with Save before rebuilding, but only when a tree has been shown before. I track that with a shown flag. On the first Show there is no tree yet, and saving would wipe the configuration. I could stop rebuilding the tree on later Shows instead. But the comment says the tree is rebuilt on every Show, with selection restored from the configuration, so I keep that behaviour.

PictureConfigurationPresenter has the same flaw and gets the same treatment. Its comment, which says unsaved edits get dropped, also needs to change. The delete command clears SelectedItem only after it removes the item. A view can then briefly hold a node that is no longer in the tree, so I clear the selection first. A test should change a top margin and delete the second layout set. It then shows the component again, saves, and reopens the package. It should find one layout set, "Letter", with a 3 in top margin. A similar test on pictures should check that a changed horizontal position survives.